When the host prints a message a peer receives, an RPC argument that is a byte array, such as a webcam frame, shows up as its type name instead of something meaningful. We want its size shown instead, so tests can confirm that a peer really gets a frame.

Right now Describe renders an RpcMessage's arguments by joining them. A List<string> is specially bracketed with " | " separators, and everything else goes through default formatting. A byte[] formats as its type name, so a line like RpcUpdateVideoTexture(...) tells a reader nothing about the payload. Dumping the bytes themselves would be far too much, since a 640x480 RGBA frame is 1228800 bytes. So I want to print the length followed by " bytes". That is short, and it stays deterministic for a fixed texture size. I'll add this as one more branch in the existing ternary in the Select, next to the list case. Non-RPC messages keep their reflection-based field listing.

A test should pin down that once the SwitchScreenButton is clicked, the peer log contains "RpcUpdateVideoTexture(1228800 bytes, Player_Talro". After the second click, it should contain WebCamDisableOnAllClients and no further frame RPCs. An empty array would print "0 bytes", which is still readable.